The code still uses the old SyleLio root namespace, but the product now goes by ProtectorNet. The ODM reader config table formatter should sit under ProtectorNet like the rest of the codebase, so that the project keeps building consistently and the naming stays uniform.

ODMReaderConfigTableFormatter is a partial class in SyleLio.ByteTable. It pulls in SyleLio.Controllers and SyleLio.Controllers.Gen1.Abstract, and its PopulateDataArray override names the customer type in full as SyleLio.Db.Customer. The rename is happening across many files at once, including the other half of this partial class, the byte table formatters and the controller code. Every reference to SyleLio here has to move to ProtectorNet at the same time. Otherwise the two halves of the partial land in different namespaces, and the fully qualified names stop resolving.

I keep the change purely mechanical. That means the namespace, the using directives, and the fully qualified Db.Customer in the override signature. I do not switch to an added using for Db, because the other partial file already imports ProtectorNet.Db and the qualified form works as it is. The override signature must still match OneBankTableFormatter once the base moves as well. Behaviour must not change, so the existing formatter tests, such as the rule that only a collection with exactly one reader gets a record, should pass untouched. Beyond that, the check that matters is a clean build with no SyleLio references left.